When I pick a household for an original slip (オリジナル伝票) through the household search, the house number and the householder's name are filled in. The household's 地区名 (section name) is not, even though the slip has a box for it. I want that box to be filled from the chosen household as well, so users don't have to look it up and type it again by hand.

Today frmSearchHome handles callers "frmMeisaiInput2" and "frmOriginalSlip" together. It writes the HouseNo into lblHouseNo and the combined name into txtSetainushi through frmSearchMaster.SetCallerText, and that is all it does. The Believer row already carries SectionName, so the data is there. It just never reaches the slip's txtSectionName. I'd rather not split the shared Case just for this. I'll add one more SetCallerText call for txtSectionName with a comment saying that frmMeisaiInput2 has no such box. That still needs a look: SetCallerText must do nothing harmlessly when the owner lacks the named control. A null SectionName turns into an empty string through ToString, which is fine.

The test TheOriginalSlipsCounterpartIsChosenAsAHouseholdOrACompany should seed the Believer row with a SectionName of '東町'. After btnSelectHuman it should check txtSectionName next to lblHouseNo, txtSetainushi and lblButtonKB ("1"). I'm leaving the company branch's assertion as it is, because btnCompany goes through frmSearchMaster and the section name plays no part there. The test pins down that choosing a household carries its section into the slip.